The performance reporting code in MonitorWebAccess.Performance is hard to read. Some names mislead: a loop variable is called `i` but holds a node, and a local list uses the `i_` prefix that elsewhere marks parameters. Elsewhere, counter IDs appear as bare numeric literals. One comment about a vSphere bugfix is stale. The names should say what each value holds, so the code is easier to maintain, and behaviour should stay exactly the same.

This is a readability cleanup with no change in behaviour. In the constructor, the loop over `m_NodeList` names each element `i`, which reads like an index even though it is a node that gets `LoadDevices(m_Database, m_Subsystem, m_Counter)`. I'll rename it `node`. In the per-device writer, the one-element list is called `i_SingleDev`. Here the `i_` prefix marks inputs such as `i_File` and `i_Node`, so the local looks like a parameter. I'll call it `singleDevice`. The averaging loop carries a terse "bugfix 698c" comment next to `data.GetValue(i_Counter)`. Its meaning is unclear, and the clamp just below already has its own explanatory comment, so I'll drop the older line rather than try to reword it.

The same pass touches sibling files. There, magic counter literals become named `PerfData` constants, and a misleading progress variable gets renamed. In this file I only need local renames and one comment removal, with every use updated so it still compiles. The one-element list is still built per device and passed to `writeCountersValue` with the same arguments. No test should change. The existing report output checks should still pass as they are, and I'd confirm that by building and comparing the report output before and after.